The UI code no longer compiles against the current ConfigNodeValueType enum. The config library now names its node kinds differently, for example List, Enum and Boolean. Adding a new subject-information group creates its nodes with member names that no longer exist. The wanted outcome is that creating a group works again with the current type names, so the project builds.

When a new additional-subject-info group is added, this panel inserts a node keyed "additionalsubjectinfo-" plus the current count. It gives that node a translated "title" string child and an "items" child. The container is created as ConfigNodeValueType.Object and the items child as ConfigNodeValueType.Choice. The enum now has List for container nodes and Enum for choice nodes. Related code elsewhere is being moved the same way: Object to List, Choice or Enumeration to Enum, Bool to Boolean. So I map each old name to its new equivalent. I keep the meaning of each node the same and don't redesign anything.

Other places that read these nodes by type need to agree. The channel filter that skips anything that isn't a container is being switched to List. ActiveConfigProvider now treats List as object and Enum as a generated enum type. I still need to check that everything which reads "additionalsubjectinfo-*" nodes matches on List. A test should add a group and assert that the node is List-typed, that "items" is Enum, and that the key uses the prior count.